When a piece count is out of range after choosing a picture, the game logs "W输入错误" or "H输入错误" but still builds a puzzle from the bad number and lets the game start. A bad count should leave no pieces, and StartGame should act as if no picture was chosen.

Today AcquireInput checks puzzleNumW and puzzleNumH against `<= 0 || >= MaxNum` and logs an error, but it keeps the bad value. totalNum is then the product of those values, so an H of 99 still flows into ChangeTex and piece creation. After CreatePuzzle returns, chooseFirst is set to true no matter what, so the game will start on a broken layout. I fix this at the source. An invalid dimension is set to 0, which makes totalNum 0. CreatePuzzle returns right after AcquireInput when totalNum is 0, and chooseFirst becomes `totalNum > 0`. I prefer this to adding a separate validity flag: a zero count already means "nothing to build", and both callers can share that one signal.

Edge cases: either dimension alone being bad still zeroes the product. Zero and MaxNum itself are rejected, because of the strict bounds. Any earlier pieces should already be gone. I still need to check that DestroyPuzzle runs before CreatePuzzle on this path. The test should type 99 into InputFieldH and expect the "H输入错误" log and a child count of 0 under the manager. Clicking StartGame should then log "请先选择图片". The test helper should also stop its dialog timer so it does not fire during later steps.